The Net.HtmlUI library no longer has a ChromiumCore sub-namespace. Its types, such as Frame and JSObject, now live directly under Net.HtmlUI. Our business-layer files still import or fully qualify the old namespace, so they fail to build. Update them to the new location and drop the stale using directives, so the solution compiles cleanly again.

Right now this file imports Net.HtmlUI.ChromiumCore and calls Net.HtmlUI.ChromiumCore.Frame.FillFile(filepath, fillValue) in two places, each guarded by fillValue.Count > 0. Because the library has flattened its namespace, both the using directive and the fully qualified calls point at something that no longer exists. The fix is to import Net.HtmlUI and qualify the calls as Net.HtmlUI.Frame.FillFile. The arguments and the count guard stay as they are, so behaviour should not change. I'm keeping the full qualification rather than the bare Frame. The namespace still has to be spelled out anyway, and a short Frame could probably be ambiguous with other Chromium namespaces imported here, such as Chromium.Remote.Event.

I'm also removing using directives that nothing here appears to use: EllaTec.Codes.Control, Control.ControlDefineSwt and Model.Result. Some of these may point at namespaces that are gone as well. I still need to confirm that nothing in the unseen parts of the file depends on them. The same rename runs across many sibling files, including the JSObject base classes in the CefAsync* partials. A full solution build is the real test, and FillFile should still be called only when fillValue is non-empty.